Once the promo folder is deleted, the download manager still reports the promo package as downloaded, so asking for the same promo again does not fetch it. The file should count as missing after its folder is deleted and be downloaded again.

Right now `DownloadManager.DeleteDirectory` only passes the call to `_disk.DeleteDirectory`, and that method only deletes the folder on disk and recreates the root folder. Two records of the files survive. One is the manager's `_downloads` dictionary. The other, in a cache-backed disk utility, is the `_onDisk` set. `IsFileDownloaded` probably reads one of these, so it still answers true for a file whose folder is gone. A new `DownloadPromo` for the same name then likely finds a stale record and never fetches the file. I need to clear both layers. The manager drops its `_downloads` entries under the folder, and the disk utility drops its `_onDisk` entries when `_isCache` is set. I match on `filename + "/"` so a sibling folder that shares a name prefix is left alone.

While I'm here, the `FileStream` in the write path should go in a `using` so it is closed even if the write throws. The test should download "coin_sale" once and wait for the success callback. Then it calls `DeletePromoFolder` and checks that `IsFileDownloaded` is false. It requests the promo again, waits for a second success, and asserts the package file exists on disk again.